The volleyball team script uses local names that do not say what they hold: zz for a player's position in both the bot and human serve paths, extent for a random point picked inside a collider's bounds, and qsd for the player nearest the ball's hit point. Anyone reading or fixing this code has to work out what each one is. The names should describe their contents, and gameplay must stay exactly the same. Nearby scripts have the same problem and are being tidied in the same pass.

In the serve handling of VolleyTeam, both the bot branch and the human branch copy player.transform.position into a local called zz and test zz.y > 5 to choose the "up" values. random_pos_in_bounds starts a vector from the collider's position and overwrites x, y and z with Random.Range values inside c.bounds. It then sets y to 0 and returns the vector. Calling that vector extent is misleading, because a bounds extent is a half-size, while this is a point. In Update, qsd holds whatever easy.me.proche returns for allplayer and ballon.hit_point, and that object's VolleyPlayer Target is moved to the hit point.

I am renaming these to pos, point and nearest. Each rename stays inside one method or branch. The two pos locals sit in separate if/else branches, so they cannot clash. I am not changing any logic. That includes the existing comment noting that the y > 10 test in the else branch can never be true, and the random y that random_pos_in_bounds computes and then throws away. The Debug.Log in that method also stays. Cleaning those up would change behaviour or output, and that belongs in its own change.

The same pass gives clearer names to locals and private fields in other scripts, such as Position_by_level, gWeapon's AudioSource field, deplace's cible and CharacterController fields, and several locals in info. Comments that mention the old names have to be updated too, like the ones in gWeapon and deplace. The parameter of info.takethis is also renamed. Callers pass it by position, probably, so that should be fine, but I still need to check for named arguments or reflection. No test should see any difference. Serve boosts, the random ground points and the nearest-player targeting must behave exactly as before, and the project has to compile cleanly with no missed references.